Every scene test sets up the same base managers (sound, values, scene, popup, loading) by hand after loading its scene, and several copy the same prefab-template helper. The result is long, repeated setup that drifts apart between tests. Scene setup and prefab lookup should live in one shared place.

Right now StudyScene's setup sets the static delegate fields to null and sets LOGIN_TYPE. It then calls game.LoadScene and roots SoundManager, ValueManager, SceneManager, PopupManager and LoadingManager one by one. The dictation/speaking stage, the library, sign-up and TodoCheck tests repeat that same five-manager sequence, and StudyStage and Job05 each carry their own copy of a "Prefabs/" Resources.Load helper. These copies already differ. The library test builds most of its managers through a local Obj helper rather than game.Root. The alert label is built three different ways. A change to the base set would have to be made in every file.

My plan is to replace the load-plus-five-roots block here with a single game.Managers(scene) on the fixture and keep ItemManager and MP3Player as this file's own additions. StudyScene.Prefab becomes the one shared template lookup, with a comment that the test dresses what it returns. The other files then call StudyScene.Prefab and game.Managers, and add their extra roots such as NetworkCheck, Perform or ComboManager on top. Whether a manager is created before or after the scene load probably matters, so Managers should load the scene first, as the current code does. The existing scene tests should pass unchanged. That shows the shared setup is equivalent.